When a stat such as the total games completed changes without any new achievement being unlocked, the new value never reaches Steam. It only gets stored if an unlock happens at the same time, so later sessions see a stale count. Stat-only changes should persist on their own.

In SteamAchievementManager, the stat setter returns early when the new value is lower than the cached entry in _statValueMap. Otherwise it calls SteamUserStats.SetStat. That is all it does. _needToStoreStats is set only by UnlockAchievement, and it stays true until a StoreStats call succeeds. So a stat change with no unlock is set locally but never flagged for storing. The cached map also keeps the old value, which means the lower-value guard compares against an outdated number.

The fix is to have the setter mark _needToStoreStats as true and update _statValueMap[stat] after SetStat. The existing store-and-retry path then handles stats the same way it handles unlocks, and I do not add a separate store call. I also update the summary on the flag so it says SetStat sets it too.

The test covers the case where the first completion unlocks COMPLETED_FIRST_GAME. After that, a second CompletedGame unlocks nothing new. After a restart, Stat.TOTAL_GAMES should read 2.